The social challenge test suite has a separate test just for checking that the local player's marker on the challenge screen shows its avatar backing but no gift button. That test repeats the full setup another test already does: starting a session, creating a challenge and opening the challenge screen. Every such test boots scenes and runs frames, so the extra one makes the suite slower and adds upkeep for no extra coverage. The check should stay, but it should run without a separate setup pass.

Right now `TheLocalPlayersMarkerOnTheChallengeScreenShowsNoGiftButton` starts a session with `StartSession(false)`, creates a new challenge, adds one `SOCIAL_CURRENCY` to the player's storage and calls `OpenChallengeScreen()`. It then takes the first `UISocialPlayerMarkerController` under `SocialPlayerCanvases` and asserts that `AvatarBacking` is active and `GiftButton` is not. The next test, `TheChallengeScreenShowsTheTutorialChallengeWhosePlayButtonStartsItsFirstLevel`, starts from the same place and opens the same screen. So the marker test spends a whole session setup on four lines of checks.

My plan is to move those checks into the tutorial-challenge test, right after the challenge count assertion and before the time-remaining check and the `PlayButton` click. Their position matters: once play is pressed the screen is left, so the marker has to be inspected while the challenge screen is still showing. The gifted social currency in the old test was there so the gift button's absence would mean "can't gift yourself" and not "no currency to gift". I need to check whether the merged test's setup gives the player currency. If it doesn't, the `GiftButton` assertion is weaker, and I may need to add that currency before opening the screen. I'll keep the explanatory comment so the reason for the assertion stays clear.

The village tests are getting the same treatment, with the built-building sign check folded into the existing sticky-building test. That keeps the suites consistent. The merged test should still pin down that the first marker is the local player's, that it shows its avatar backing, and that it has no gift button.